In the store and character tests, the lookup of the capture root object named "rootCapture" is written out in full in two places: once when collecting captured mesh renderers and once when destroying the capture. Locating it should live in one place, so that a change to how it is found only needs making once.

Right now `Captured()` presses O, runs a frame, then scans every `Transform` from `Object.FindObjectsOfType` for the single one named "rootCapture" and returns its child `MeshRenderer`s. The locked-pieces test repeats that same `Single(t => t.name == "rootCapture")` expression to reach the `gameObject` it passes to `Object.Destroy`. Both copies must agree on the name and on the `Single` semantics, which throw if there are zero or several matches. Having two copies invites drift.

I'll pull the lookup into a small static helper that returns the `GameObject`. `Captured()` will then call `GetComponentsInChildren<MeshRenderer>()` on it, and the destroy site will pass it straight to `Object.Destroy`. Returning the `GameObject` rather than the `Transform` fits both callers, since `GetComponentsInChildren` works on either. Behaviour stays the same, including the throw when the root is missing or duplicated. No assertions change, and the existing tests keep covering it.